The god-PvP tests only cover the random-match fight. They do not cover challenging a chosen opponent from the rise list. That path needs to be exercised end to end: open the list, challenge the first entry, and finish the battle. Afterwards the page should show a doubled points total and one fewer remaining battle, so a regression in this flow gets caught.

Today the test stops after the random fight. It checks that RemainTimes drops by one from the godpvp_battle_count constant, and that the log line shows the godpvp_win_pot award. Nothing drives RiseMatchOnClick or the GodPvpRiseList entries. That means the opponent list request (2156) and the chosen challenge (2157) go untested. Separately, PageGodPvp's OnPreBringIn asks for the saved teams with 2155, sent with no payload, each time the page opens. Other pieces probably also need to support this path on the server or fixture side, and those still need a look.

I'll continue in the same test rather than start a new one. The state then accumulates, so the assertions can pin absolute values: Pot equal to twice godpvp_win_pot, and RemainTimes equal to godpvp_battle_count minus two. The list check is that entry 000 is named 天下第一. The battle is waited on through the PageGodPvpResult page with a generous timeout. The test then clicks OnClickBack and waits for the Pot label, not a fixed pause, because the refresh may lag.